Two print outputs have no regression coverage. On the v2 transit TDD print, each goods item's box 12 05 must list only that item's own transport documents. If it repeats documents from other items of the same house consignment, the customs print is wrong. On the label print for a received transit record (TcpP), the record's guarantee amount must be shared evenly across every goods item of the whole record, not per house consignment and not repeated in full. I want tests that pin both behaviours so a regression is caught before it reaches a printed document.

The test class already covers the TDD and label prints through text extracted with the ReportPdf.Text helper and value checks with Assert.Contains. Two behaviours are not pinned: how transport documents are assigned to items in the v2 TDD model, and how the TcpP guarantee is split on the StitekM label. No production code needs to change for this. The tests should describe the wanted output, and if either fails, the report code needs a look.

For the TDD2 print, I want to test the model directly rather than render a PDF. TDD2ReportModel exposes Polozky, and each entry has Cell_12_05, so the assertion can be exact. I build one house consignment with two consignment items, numbered 1 and 2. Each item gets a single N740 transport document with a different AWB number. The second item's cell must contain its own AWB and must not contain the first item's. The negative check is the real point. A model that gathers documents at consignment level would still pass a Contains-only test.

For the label I use ReportStitekM constructed from a TcpP, then PrintPDF and text extraction, since the amount only shows on the printed label. The TcpP carries one guarantee reference with amountToBeCovered of 900. It has two house consignments, one with three items and one with a single item. Item numbering restarts at 1 in each consignment, which matches how items are numbered per house consignment. That makes the case sensitive to a split keyed on the wrong thing. An even split over all four items gives 225 per label. A per-consignment split would give 300 and 900, and no split at all would print 900 four times. So I count the occurrences of the 225 amount and require exactly four, not just one.

The formatted amount must match what the report prints under the current culture, because the decimal separator varies. I build the expected string with string.Format using the 0.00 pattern and a CZK suffix, and pass it through Regex.Escape before counting matches. That keeps the separator and any other characters in the amount from being read as regex syntax. The counting approach probably assumes 225 CZK appears once per label and nowhere else on it. If the label also prints a total, the count would need revisiting.